Every dependency resolver reports its outcome with its own status words: npm uses Ok, NotAvailable, NotInstalled and GeneralError, while Yarn, Bower and Maven use Success, Done, Fallback, NotSupported and others. Code that reads these statuses cannot tell "full result", "partial result", "skipped" or "tool missing" apart in the same way for each package manager. I want the npm resolver to use the same shared outcome vocabulary as the other resolvers. A missing npm and a missing lerna should each be reported as its own distinct status, so scan reports mean the same thing for every ecosystem.

Today the npm resolver sets a status at every exit point. It sets NotAvailable when the options are not npm options or the file should not be resolved. It sets NotInstalled when npm is missing, and also when lerna is missing for npm 6 or older. It sets Ok on success, PartialResults when npm list reports more dependencies than the tree collected, and GeneralError for unexpected exceptions. The fallback decision in Resolve depends on those names. It skips the fallback for Ok, NotAvailable, ProxyAuthenticationRequired and PartialResults. TryFallback treats Ok, or any dependencies found, as a reason to report PartialResults.

The problem is that the shared status enum is being reshaped into one outcome-oriented set, and the other resolvers are moving onto it at the same time. Yarn moves from Success and Fallback to FullResults and PartialResults. Bower moves from NotSupported and FailedToResolveByTool to BowerNotAvailable and FailedToResolve. Maven moves from Done and DependencyResolverWarning to FullResults and PartialResults. npm has to follow, or it will not compile and its reports will not line up with the others.

The mapping I want for npm is: Ok becomes FullResults, NotAvailable becomes ShouldNotBeResolved, and GeneralError becomes FailedToResolve. NotInstalled splits by cause. CheckPreRequisitesStatus returns NpmNotAvailable, and the lerna branch in TryResolveDependencies sets LernaNotAvailable. I could map both to one generic "tool missing" value, but the enum now carries a per-tool variant for Yarn and Bower. Keeping npm and lerna apart lets a report say which tool was absent. In the fallback guard, ProxyAuthenticationRequired becomes HttpRequestFailed. The code's reason for skipping the fallback, that a retry would just hit the same network failure, still holds. This value probably covers more than proxy authentication, though, so I should check where it is raised and whether the "proxy auth" comment still describes it.

A few details need care. Resolve will compare the prerequisite status against FullResults, so the "all good" value from CheckPreRequisitesStatus must stay the same value the guard checks for. TryResolveDependencies resets the status to Ok at the start, so a failure from the first run cannot leak into the fallback run. That reset must use the new success value, or TryFallback's check would misread a clean start. The comments describing these statuses need updating too, or they will name values that no longer exist.

The resolved-dependency constructor has changed its named parameters at the same time. moduleType becomes resolvingModuleType, and isGolangStandardLibrary and isJavaDefaultPackage are replaced by isPluginDependency and isTestDependency. npm passes false for both flags, so behaviour is unchanged and only the argument names move. The constructor now sits in the PackageManagersDomain namespace, so that import is needed. Other callers of that constructor and of the status enum probably need the same update and still need a look.

Tests should pin down each exit status:
- ShouldNotBeResolved when the options are not npm options, and when ShouldResolveFile says no.
- NpmNotAvailable when npm is not installed.
- LernaNotAvailable for npm 6 or older with UseLerna and no lerna.
- FailedToResolve with the failure message for a generic exception.
- FullResults on a complete run, and PartialResults when npm list reports more dependencies than were aggregated.
- The fallback is skipped for FullResults, ShouldNotBeResolved, HttpRequestFailed and PartialResults, and runs for FailedToResolve when partial results are enabled.
- A fallback that yields dependencies ends as PartialResults, never FullResults.